The hash-input builders use one-letter byte-array names (n, t, s, u, p, up). They are hard to follow, and the order in which pieces are joined decides the resulting hash. In this method the letters don't even match their order: t is the validator but is copied last. The code should be readable at a glance, with the output left exactly as it is.

This method turns nonce, validator and timeStamp into UTF-8 bytes named n, t and s. It allocates one buffer and block-copies them in the order nonce, timestamp, validator, then takes a SHA1 of the result. The name order (n, t, s) suggests a different concatenation order than the one actually used. That makes it easy for someone to "fix" the copies into the wrong sequence and silently change every hash. I'm renaming the arrays to nonceBytes, validatorBytes and timeStampBytes and keeping the existing copy order and offsets exactly. The output must stay byte-for-byte identical, so I won't reorder anything or switch to string concatenation.

The same pattern appears in the account-path and password hash in the core class. There I'm renaming u, p and up to accountPathBytes, passwordBytes and hashInput. Its existing comment already warns that the CopyTo order decides the hash. Other hashing helpers across the project may deserve the same treatment and still need a look. A test should pin known SHA1 or Base64 outputs for fixed inputs, including empty strings and non-ASCII text, so that any reordering fails immediately.